Tests that build a tabletop in code have to move the hand, deck, discard pile and play zone apart by hand first, copying the scene's layout. Built in code, the table should already set those zones apart, so tests don't each repeat the scene's layout.

Today the TurnStateTests constructor sets _table.Hand.Size to 600 by 200 and moves the deck, discard pile and CardPlayZone to separate spots. GameTests moves the hand, deck and discard pile apart for each seat's table, under a comment that says "apart, as in the scene's panels". Both probably do this because the zones would otherwise overlap when the tabletop is built without the scene, and then card hit-testing and drops land in the wrong zone. Each test class copies the layout with its own numbers, and those copies can drift from the scene.

I'm moving the layout into the components, so a table built in code starts out with the zones apart. Once that's done, the constructor here and the position tuple in GameTests can go. Component defaults also shift sizes elsewhere. ComponentsTests' minion layout now expects offsets of 90, a third of a 270 space, so that expectation needs updating. I still need to check the real positions against the scene. The turn-state and game tests should keep passing with no manual positioning, which shows the defaults don't overlap.